An unbound list view column that has no bound member reports a tooltip icon of Application. Its property declares None as the default value, so what the model reports does not match what it declares. A column with only an unbound expression and no property name should show no tooltip icon. This matters because the model should report its declared default for such columns. A test should cover this case next to the existing column fallback checks.

In ModelColumnUnbound, GetToolTipIconTypeCalculator uses the member's IModelToolTipOptions.ToolTipIconType when ModelMember is set. When ModelMember is null it returns ToolTipIconType.Application. A comment above that line admits the mismatch with the None named in the DefaultValue attribute. The cause is that fallback branch. Nothing in the null case needs Application, and a column that has no member has no source from which to inherit an icon. So the fix is to return ToolTipIconType.None when no member is bound and to delete the comment that explains the mismatch. I keep the member-bound branch as it is, so columns with a member still inherit the member's setting. I could change the DefaultValue attribute to Application instead, but None is the sensible meaning of "nothing to inherit from". Also, the attribute probably affects how defaults are written out, so changing the calculator is the narrower fix.

For the test, I extend ColumnsFallBackToTheirMemberAndLayoutItemsToTheView in ModelNodeGroupTests with a second unbound column, "Total". It has only an UnboundExpression ("[Amount] * 2") and no PropertyName, so ModelMember should resolve to null. The test asserts that its ToolTipIconType equals ToolTipIconType.None. That needs a using for DevExpress.Utils. The existing "Secret" column, which is bound to Pin, keeps its assertions. Adding a column to the same list view also checks, probably, that the Index-ordered enumeration still works with a second column.